The co-insured person and child accessors each repeat the same steps by hand to turn a foreign extension type into their own: clone it into the target type, then swap it in. This duplicated logic can drift apart. Both should go through one shared path so they stay consistent.

Today the co-insured person accessor, when Erweiterung holds another extension type, calls Erweiterung.Clone with typeof(BT_MitversichertePersonErweiterung), casts the result, and, only if it is non-null, assigns it back to Erweiterung. The child accessor does the same with BT_KindErweiterung. The cast, the null check and the write-back are copied in each place. That is easy to get subtly wrong in a future accessor, for example by forgetting the write-back, which would mean converting again on every read.

I'll replace both blocks with a generic conversion helper, ErweiterungUmwandeln<T>, on the shared base. It has to keep the exact semantics: clone into T, and replace Erweiterung only on a non-null result. It must return null otherwise, so the existing field-check exception that follows still fires. I'd rather use a generic than keep passing a Type and casting, since it keeps the call sites typed. Other extension accessors probably still use the hand-written pattern and deserve a look. A test should check four things. After one read, Erweiterung is the converted instance, and a second read returns that same object. A failed clone leaves Erweiterung unchanged and still raises the field-check exception.